The ledger job tests lack coverage of transferring entries between transaction accounts in frmTransferTransactions. We need a test proving that an entry belonging to a delinquency is bound to the other entries of that delinquency, so they move together. Several tests in this class also leave data behind: a new account, corporate transaction accounts, their client links and unit -1 transactions. The corporate accounting test even wipes client 1's existing account links first. Tests should put the shared database back as they found it, so later tests are not affected by the order they run in.

Today the test that adds account 6100 ("Landscaping") for client 2 checks that the row exists and then stops. The row stays in Accounts. The corporate accounting summary test does more damage. It inserts a 'Corporate Fees' transaction account, deletes every LinkClientToTransactionAccount row for ClientID 1, and then inserts a link to it and ARTransactions rows for UnitAccountID -1. None of that is cleaned up afterwards. Any later test that relies on client 1's normal transaction account links, or that counts accounts and transactions, can behave differently depending on run order. A related test elsewhere has the same problem with a chunk-months setting that only gets reset when its assertions pass.

I plan to give each of these tests a cleanup at the end. The 6100 test will delete its account. The corporate test will stop wiping client 1's links up front. It only needs its own link added, and removing the others is what makes it destructive. At the end it will delete the unit -1 transactions, the links that point to 'Corporate Fees' (found by TAcctID through a subquery), and then the transaction account itself. The order matters: the links have to go before the account they reference. The Exec cleanups run after the asserts, so a failing assert still skips them. I accept that here and keep the style these tests already use, rather than wrapping each test in Try/Finally.

The new test covers the delinquency binding. I mark ARTransactionIDs 3 and 6 with a DelinquencyID of 77, a value unlikely to collide with existing data. I load client 3's details for transaction account 1 through LoadUnitTransactionAccountDetails. This probably means unit 3 and account 1; the parameter order needs a check. From that I build an ARTransaction for row 3. I then construct frmTransferTransactions on an STA thread, with that charge, a single target account (2, "Fees"), one color and the final argument 1.

The assertion is that charge.BoundTransactions holds exactly {6}. That means the other entry in the delinquency is bound and the charge does not list itself. Afterwards I reset DelinquencyID to NULL wherever it is 77, so rows 3 and 6 are back to normal for other tests. I still need to confirm that both rows belong to the unit and account being loaded. If 6 is not in the dataset, the binding may come from a separate query, and the test should still pass either way.